In the test scene built by SceneTable, a virtualised warrior lands on the right sector but not next to the chosen tower. Each sector has no ground for the game's raycasts to hit, all ten towers sit at the same spot, and there are no landing spots around a tower or warrior. Virtualisation and return to the surface should place the warrior a short, sensible distance from its target, as the game does.

Today the table creates each sector's Territoire under stage3D_LOAD and gives it ten "tour" objects, each with a MeshRenderer, a Tour and a MiniCarteT child. Nothing sets their positions, so all ten towers share the sector's origin. The sector has no collider on the territoireVmap layer, so the placement code's raycasts probably find no ground. VirtTargetConfig and BackToSurfaceTargetConfig are also never created, so their offsetListLOAD lists of candidate landing spots are probably empty. The result is that Odd ends up in the right territoire but at no meaningful place.

I plan to add a "sol" child with a Collider on the territoireVmap layer to each territoire, and to set tower i at Euler(0, 36·i, 0) applied to (0, 0, 100). That puts the ten towers on a ring 100 units from the centre, each one distinct. I will create each config type once, reading its offsetListLOAD through reflection so one loop covers both, and fill it with four child spots at ±4 on x and z. These sit close enough that a warrior lands near its target without landing on it. The test checks that Odd's guide ends up between 1 and 10 units from montagne.listeTours[2]. Separately, the QTE gauge's Animator gets a default state, "gaugeQTE".